Setting up the data for a new trial company can't be tested today. The routine opens its own database connection and reads the server ID and the Microsoft Store flag from global application state. A test can't point it at the test database, and it can't choose those values. I want a test to run the same setup on its own connection with explicit values. Existing callers should behave exactly as they do now.

Right now BuildDataWhenRegisterTrial does three things itself. It opens a connection through MySqlUtil.GetOpenConnectionAsync, starts a transaction on it, and inserts the owner row. That insert takes gVar.ServerID and gVar.gblnIsFromMSStore straight from globals. So a test can't hand over its own connection, built from the test connection string. It also can't run the setup without first filling in gVar. Other helpers in the project are being split the same way. The current signature keeps reading globals, and a second overload takes what it needs as arguments. I'll follow that pattern rather than adding a connection parameter with defaults or making callers set gVar first.

The existing method keeps its signature. It opens the connection, still inside its using block, and passes it on with gVar.ServerID and gVar.gblnIsFromMSStore, so current callers see no difference. The new overload takes the MySqlConnection, server ID and store flag. It begins the transaction on that connection and binds the owner insert to the passed values. The rest of the body probably needs a check for other gVar reads. The new overload must not dispose the caller's connection. A test should create a trial company on its own connection, then find the admin user with the login query and credentials.